Restoring the save dialog's filter index and save folder from user settings can throw during startup when the settings are unusable, and that aborts initialisation. Startup should carry on with default dialog settings, and the failure should be recorded as an unsuccessful load.

During startup the code reads `iFilterIndex` and `SpeicherPfad` from `PassbildGenerator.Properties.Settings.Default` without any guard. It copies the filter index into `SaveFileDialogMain`. If the stored path equals the decoded empty string, it falls back to `FileOpenDialog.InitialDirectory`. Then it sets the dialog's initial directory. The block just before this catches `ArgumentException`, so settings access already fails at times. An exception here would escape the rest of the initialisation, including the encoder setup that follows.

I want to run this block only when `LoadSucceeded` is still true, because after an earlier failure the settings are probably not worth reading. I will wrap it in a catch-all that sets `LoadSucceeded = false`. A narrow catch would miss settings or dialog errors of other kinds.

The save handler elsewhere sets `InitialDirectory` from `SpeicherPfad` again, so that path also needs a look. A test should corrupt or clear the settings and check that construction finishes, that `LoadSucceeded` ends up false, and that the encoder setup still runs.